The stop-creating button does not stop video creation, because it signals the playback object instead of the one building the video. An error during creation on the background thread also goes unseen or takes the app down. Stop should actually halt creation, and errors should be shown to the user.

Video creation runs on a background thread that calls differ1.createVideo, then hides the progress bar and shows a "готово" message box. If createVideo returns null, that is reported as stopped by the user. btnStopCreating_Click sets mustStop on differ, the playback instance. differ1 never sees the flag, so creation keeps running. The fix is to set mustStop on differ1. I add a null check because the button can probably be pressed before any creation has started and differ1 has been assigned. I leave the playback instance alone, since pausing playback is not the job of this button.

On the thread, any exception from createVideo would go unhandled and likely end the process, because it is a background thread with no handler. I wrap the body in a try/catch and show ex.ToString() in a MessageBox. That is crude, but it gives the user a visible diagnosis. On that error path the progress bar stays visible, which is acceptable for now. A test should check two things. First, pressing stop during creation makes createVideo return and the thread shows "Прервано пользователем". Second, pressing stop with no creation running does not throw.